When a procedure profile step's metadata is read into its model, the step's actions are lost: only the step's identifying members come across. Screens therefore cannot show or act on which actions a step offers and which are enabled. The other direction is missing as well: a step region's model cannot be turned back into what the services take, so its name, its visibility and the grid columns it hides cannot be sent. The step model should carry its actions when the services supply them, and a region should be sendable to the services.

Today the adapter's step transform fills a given model, or a new one, with the profile version, document unique name and step unique name from the data contract, and stops there. The contract's `Actions` list is never read, so `model.Actions` keeps whatever it held before, or stays unset on a fresh model. The region only has a contract-to-model transform, which copies `Visible` and probably the name. There is nothing that goes from a `StepMetaDataRegionModel` back to a `StepMetaDataRegionDataContract`.

For the actions, I fill the model only when `dataContract.Actions` is not null. In that case I replace `model.Actions.Value` with a new `NodeBase` and add one `StepMetaDataActionModelValueNode` per action, copying `Name` and `Enabled`. This follows the node-list pattern the other adapters use. When the contract has no list, a given model keeps its existing actions rather than having them wiped, which is what the method's comment will describe.

For regions, I add a plain static `Transform(StepMetaDataRegionModel)`. It returns null for a null model and otherwise copies `Name` and `Visible`. The service expects hidden grid columns as a CUD list, so each hidden column becomes a `StepMetaDataRegionGridColumnCreateDataContract` in `NewEntities`. I send no updates or deletes, because the model only knows the current set of columns. If `NotVisibleGridColumns` is null or has no value, `NewEntities` is an empty list and never null. Whether the callers and services accept "all new" column lists still needs a look. The step-to-contract transform below does not send actions, and I leave it as it is.

Tests should pin down several cases. Actions should arrive in order with their names and enabled flags. A null `Actions` list should leave a given model's actions untouched, and an empty list should give an empty node list. A region with hidden columns should produce matching `NewEntities`. A region without them should produce an empty list, and a null region should produce null.